The static class that holds key ids, names and board layouts is called Keys2. The name says nothing about what the class does, and it reads like a leftover or a numbered duplicate of some other "Keys" type. Anyone reading the form, the keyboard card, the layout type or the tests has to open the class to learn what it is. Please give it a descriptive name that says it is the table of keys and boards. Every caller, comment and test should use the new name, and behaviour should not change at all.

Today a static class named Keys2 holds the key table. Its summary says ids are set-1 scan codes plus 0x100 for E0-prefixed keys. It offers Build, which makes a KeyLayout for a BoardSize and the ISO choice. It also offers GuessIso, LocalLabels, FromLegacy, FromRaw, NameOf and ExtraName. This form calls it from several places: when it detects the layout from the HKL, when it rebuilds the layout, when it handles legacy WM_KEYDOWN/WM_KEYUP messages, when it handles raw-input keyboard packets, when it builds the summary of untested and chattering keys, when it lists the extra keys, and when it builds the demo sample board.

The problem is only the name. "Keys2" hides what the class is for, and the trailing digit suggests a second copy of something. I'll rename it KeyTable. That matches its summary, which speaks of key ids, names and boards, and it doesn't clash with System.Windows.Forms.Keys. That clash is probably why the "2" was added in the first place.

I considered keeping Keys2 and adding a type alias, or splitting the class into a board builder and an input mapper. An alias keeps the bad name alive. Splitting would also change how the code is organised, which is more than the task asks. A plain rename of the class and its static constructor is the smallest honest fix. The file holding the class should be renamed to match too.

No call site changes its behaviour. The arguments stay exactly as they are: the virtual key taken from the low word of wParam together with lParam for FromLegacy, and MakeCode, KeyFlags and VKey for FromRaw. The Print Screen special case stays keyed on VK_SNAPSHOT arriving as a key-up. The ISO hint for id 86 stays. The demo still skips 0x41 and either 348 or 285, whichever the sample board contains. Because the static constructor is renamed along with the class, the N(...) registrations still run before the first use.

Other code has to follow. The keyboard card uses ExtraName and NameOf in ExtrasText, the status line and KeyTip. The KeyLayout summary comment mentions Keys2.Build. The tests call FromLegacy, FromRaw, Build and NameOf. I'll also search the whole project for any remaining "Keys2" in code, comments or strings, so nothing is left behind. A stray reference would simply fail to compile, so the build itself catches most misses. Comments and strings are the only places where a miss could survive the build.

For tests, the existing ones are the right guard once they point at KeyTable. They check legacy mapping by virtual key and the extended bit, and Shift sides coming from the scan code. They check raw mapping by make code and E0. They check the board counts (104 for ANSI full, 105 for ISO), full-board width and height, that no keys overlap, and that the laptop board has Fn and custom labels. If these pass unchanged apart from the name, the rename has not altered behaviour. I don't need to add new tests for a pure rename.